Going to the main menu from inside a level breaks the scene switch. The progress wipe runs first, so the level that should be unloaded is looked up after its name has already gone back to the default. The main menu loads, but the level never unloads. Returning to the main menu should wipe progress and cleanly leave the level being played.

The GoToMainMenu sequencer command's Start publishes ResetAllDataCommand and then builds a SceneTransitionCommand. That command reads the CurSceneName Lua variable to fill UnloadSceneName. The reset reverts the Lua variables to their defaults. So by the time the transition is built, CurSceneName no longer names the current level, and the wrong scene, or none, is asked to unload. The main menu still loads with a black screen.

Moving the reset after the transition would change which command subscribers see first, and the reset probably has to happen before the scene switch. So I keep that order and read CurSceneName into a local before publishing the reset, then use the local for UnloadSceneName. LoadSceneName and LoadingType stay the same. A test should start in Level_Hall1910 with a quest active and play GoToMainMenu(). It should check that exactly one transition is published, that it unloads Level_Hall1910 with BlackScreen, that the hall is no longer loaded once the main menu is reached, and that the quest is back to Unassigned.